Opening the hand simulation from the agent view fails: the agent-view simulation window only throws "not implemented". Users who model from the agents' side want the same stepwise simulation the server view already offers. That means one panel per agent instance, transitions they can fire by hand, and a reset. It should look and behave like the server simulation window, with the same panel layout, draggable name labels and highlighting. Separately, in the server simulation the transition list has lost the action number in front of each transition text. It should read "N. agent: …" again.

Today the server simulation form does everything in its public constructor. It sets up the pens and the mover/resizer and fixes the window title. Then, for each server instance, it builds the automaton and, inline, sizes the panel to the largest state position (floor 100, plus a 50 margin) and wraps to a new row at the right edge. It also calls CheckOverlapping, hooks the paint/move/resize/click handlers, sets panel.Tag to the current automata.Count, adds the panel and attaches a red bold name label. The Auto class, the automata list, statePanel, DispSelState, CheckLabSize and resetButton_Click are all private. An agent-view form therefore cannot reuse any of it and would have to copy the whole thing.

I want the agent simulation to derive from this form, not duplicate it. I'll split the constructor in two. A protected constructor takes the model and a title and sets up only the empty window. The existing public constructor chains to it with the current title and keeps building the server automata. The sizing, placement, handler hookup and labelling move into one protected method. It takes an already built Auto with its panel, plus the display name and the two layout points by ref, so that successive calls keep flowing left to right. The server loop now just computes the name, appending "[ind]" only when servVar.count > 0 as before, and calls that method. I prefer this to a flag on the single constructor saying which view to build, because the agent side builds its automata from a different shape and stores extra per-instance data (its action list). A subclass with its own Auto subtype fits that better.

One invariant has to survive the move. panel.Tag must be set to automata.Count before the Add, because paint and click handlers cast Tag to an index into automata, and the label's Tag copies the panel's. Inside the extracted method the order stays Tag, Init, Add, so the invariant holds for both subclasses. The subclass keeps its own model reference, since the base field stays private.

DispSelState does two things now. It recolours the name labels and clears the statePanel controls, and then it lists the transitions. I'll split off the first part as a protected helper, and make DispSelState protected virtual so the agent view can list its own arcs (message nodes, enabled ones framed) after the same highlighting. resetButton_Click becomes protected virtual for the same reason: the agent view resets shared server states rather than message queues. The protected base constructor deliberately does no reset and selects nothing, so the subclass can call reset itself once its automata exist and no virtual runs on a half-built object. statePanel and CheckLabSize become protected so the override can add and size its labels.

While I'm in DispSelState I'm fixing a plain bug. The transition text is started as the action number and ". ", but the next statement assigns the agent name with = and throws the prefix away. It should be +=.

Tests reach members by name through reflection, so automata, statePanel, DispSelState, arcLab_Click and resetButton_Click must keep those names. For the server form, a test should load the two-semaphore deadlock model and check that automaton 0's first enabled arc text starts with "0. A: wait -> sem2.wait", which pins the prefix fix. It should then fire one step on each automaton and check that both reach "down", that the waiting messages are B.wait and A.wait, and that no enabled arc remains. The agent form needs the same run to deadlock, and after reset the first server should be back to "up" with agent 0 at sem1.wait.